Tests that answer a Save or Open file dialog through the UI helper are unreliable under Mono. The helper answers a file dialog by typing the name into its name box and clicking Save or Open. Under Mono that click can deadlock against the dialog's thumbnail thread, so the test hangs. The helper should answer a queued file-dialog answer without that click. The dialog should close as if its Save or Open button had been pressed, and the calling code should get OK and the given file name. That way tests that save or open files run to the end every time.

Today AnswerFileDialog finds the file name box by taking the last plain ComboBox on the form and sets its text. It finds the button whose text is "Open" or "Save" and queues a PerformClick on it through BeginInvoke. The click is deferred so that a follow-up question, such as an overwrite prompt, can still be answered by the watcher. While the click is pending, the form is remembered in PendingFileDialog, and the watcher loop skips it so the same dialog is not answered twice. A VisibleChanged handler, FileDialogClosed, clears that field once the dialog hides. The trouble is the click itself. Going through the dialog's own button under Mono can deadlock against its thumbnail thread, so the test never returns.

So I stop clicking. The dialog form keeps its FileDialog in a private field named "owner". I read that field by reflection, set FileName on it to the queued answer, and close the form by setting DialogResult to OK, which is what the button would do in the end. One more snag is that the dialog's own form-closing handling would turn the result into Cancel. FileDialog has a private flag, disable_form_closed_event, that suppresses that path, so I set it to True on the dialog before setting the result. Both names are private fields of the framework's dialog, so this ties the helper to that implementation. A null from either GetField would make the helper fail inside the watcher tick, which is at least loud rather than a hang.

Because the form gets its result right away inside the tick, nothing is left pending. PendingFileDialog, the extra condition in the watcher loop and FileDialogClosed can all go. The other path in AnswerFileDialog, which cancels instead of naming a file, stays as it is. One thing is lost: no overwrite or other question is raised by a click, so a test that relied on answering one should be checked. Setting FileName alone may also skip any extension or path handling the button would do, so callers probably need to pass a full path.

A test should pin down three things. A queued file name comes back as the dialog's FileName with ShowDialog returning OK, for both a save and an open dialog. The test finishes without hanging. A Cancel answer still gives Cancel.